The add-in test host has two methods that do the same thing: they pump the due timers and return at once so a dialog can be answered. Callers use both names. After start-up, the add-in's share question can also come up during any pump, so tests that don't care about it still see that dialog. I want one pump method under a single name. I also want the share question to appear only in tests that ask for it.

Right now the host's constructor builds the form, makes a new deck and calls OnStartupComplete, and after that the add-in is free to raise its share question whenever timers are pumped. Any test that pumps and collects dialogs through NextDialog can then get that question mixed in with what it actually checks. There are also two pump methods, PumpBegin and BeginPump, with identical bodies, and a Restart helper that shuts the add-in down and starts it again on a fresh deck. I'll keep BeginPump because it reads like Begin, drop PumpBegin, and rename the caller in the other test file that loops over dialogs. I'll remove Restart as well. I still need to check that no test calls it.

To hold the question back, I'll set Automation.AskPaused to true right after OnStartupComplete in the constructor. I'm not moving that into the add-in's own start-up. That way only the test host changes, and any test that wants the question clears the flag itself. A test should show that pumping with the default host produces no share dialog, and that clearing the flag brings it back.